Tests that launch the app through the shared launch helper get control back as soon as FirstActivity appears, while the automatic sensor scan may still be running. Tests then race the scan. Launch should return only once the scan has listed every simulated sensor.

Right now the launch helper adds the simulated pipeline, launches the assembly, waits until AndroidHost.CurrentActivity is a FirstActivity, and returns it. Nothing waits for the automatic scan. Any test that checks the sensor list or presses buttons can run against a half-populated drawer and fail only some of the time. Adding waits or sleeps in each test would repeat the same fix in many places. The readiness condition belongs in the one helper every test goes through.

After the activity check, I'll add a second WaitFor that polls the drawer's sensorListExpandableListView until its ChildCount equals source.Sensors.Count. A full list is the visible sign that the scan is done. ChildCount counts rendered rows, not adapter items, so a source with more sensors than fit on screen would probably never match, and that needs a look. The helper needs Android.Widget for the list type. A test should pin down that Launch returns with one row per simulated sensor.